The union of user tiers goes wrong when groups change tiers. If a group gets a new tier, its old tier stays in the union. If two groups share a tier and one clears it, the tier leaves the union even though the other group still holds it. The union should list exactly the tiers that groups hold now.

Today, a non-null tier is written to UserPayoutMap[group] and added to UserTiers, but nothing removes whatever tier the group held before, so reassignment leaves it stale in the union. The null branch removes UserPayoutMap[group] from UserTiers whenever the group has an entry. It does not check whether another group maps to the same tier, so a shared tier disappears while still in use.

For reassignment I clear the group first with group.SetUserTier(null), before writing the new tier. That call probably routes back into this null branch, so there is a single cleanup path rather than a second copy of it. I need to confirm SetUserTier actually calls back here. The null branch does not call back, so there is no loop. A group with no prior entry fails ContainsKey and only runs a harmless Remove.

In the null branch, the tier is removed only when exactly one map value equals it (compared with Equals). This check needs System.Linq available.

Tests should cover two cases. When a group is reassigned, the old tier is gone and the new one is present. When two groups share a tier and one clears it, the tier remains.